Contact batch rows in the transfer history have no consistent status wording derived from their outcome. A row can be accepted, declined, paused, unavailable or still receiving, and the label should say which, so users can tell what happened to a batch at a glance.

ContactBatchHistoryProjection already maps batch state to a TransferActivityStatus and builds offer headlines, but no helper turns the outcome flags into text. The row view model is gaining a StatusText that forwards to BatchStatusText, so something must supply that wording. I'll add a static StatusText that takes the BatchStatusProjection plus verified, accepted, declined, unavailable and paused flags. It checks accepted, then declined, then paused, then unavailable, so accepted wins over everything. An accepted batch reads "Batch_ReceivedSaved" when verified and "Transfers_Status_Accepted" otherwise, followed by declined and then paused ("Batch_RetryPending"). Unavailable, from either the flag or the projection, reads "Batch_NotDelivered", and anything else reads "Batch_Receiving".

Keeping this as flags rather than reusing the TransferActivityStatus switch keeps the verified/accepted distinction that the enum doesn't carry. The summary mentions an expired-only case, but the code has no expiry input, so expiry probably stays with NotDelivered for now. I should check that every key exists in Loc. Tests should pin the precedence, especially accepted over declined and paused over unavailable.